The interpreter test for simulation, profile-fit and FWHM texts uses scripts typed by hand that only imitate what the search-match and profile-fit script builders produce. If a builder changes its output (profile line, radiation lines, per-reflection Split blocks, Caglioti, Chebyshev or background-function fits), the interpreter can stop accepting it and this test still passes. The test should run the text the builders actually write through the interpreter: a simulation, a search-match fit, a per-reflection profile fit with split asymmetry, and the FWHM and baseline fits. Each run should be free of errors and give sensible results.

The current test runs three kinds of scripts written inline. The first is an Experimental "simulator" block with two Radiation lines, a psVoigt profile, Chebyshev 0, an Interval and an iron Cell. It runs with 'I' and then '3', and the test checks that the reflection ticks are 110, 200 and 211. The second is a hand-written profile fit with one ReflectionXI at 28.4 and a nested Split. The test checks alerts on lines 3 and 9, and it checks the value written to fit.xy at index 920 against a closed-form pseudo-Voigt height. The third is a Data block with CagliotiFWHM, and after it a BackgroundFile of the same file, which must give Rwp 0. None of this text comes from the code that writes these scripts in real use, so drift between the builders and the interpreter goes unnoticed.

I want the test to build every script with the real builders. The simulation uses ProfileFitScriptBuilder.BuildRadiation, split into lines, plus the monochromator line, SearchMatchPhaseScriptBuilder's default profile line, Chebyshev 0 and an Interval that writes "iron.xy". These are wrapped by SearchMatchPhaseScriptBuilder.BuildFromLines with an iron phase block and run with '3' directly. Then I run a search-match fit ('M') on iron.xy with the same λ1, λ2 and tau and a Chebyshev @1 background. This model matches the one that generated the data, so I can require Rwp below 1e-4 and report the value in the failure message. That is a stronger check than looking at a single point.

For the profile fit, I build a PerReflection request with Split asymmetry and seed reflections near 44.67 and 65.02 with intensities 1000 and 150. The alert line numbers now depend on the builder's layout, so pinning them would make the test brittle. Instead I assert that every alert has ObjectClass "Split", which is what matters: the interpreter recognises the nested Split inside each anonymous psVoigt. For the FWHM and baseline fits, I write a small four-point fwhm.xy with invariant formatting, so the decimal separator does not depend on culture. I loop over the Caglioti, Chebyshev, Polynomial and CosineFourier scripts, running each with 'W' and requiring no errors. The BackgroundFile check at the end stays, now pointed at iron.xy, and it should still give Rwp 0.

An alternative would be to keep the hand-written texts and add string comparisons against builder output. That would duplicate expectations in two places and still would not prove that the interpreter accepts the text. Running the builder output end to end is the check that actually guards the contract. Because the test now covers both the search-match and the profile-fit scripts, I rename it to say so, and I add a summary comment listing what it runs.

The test project needs the Pelrenia.SearchMatch and Pelrenia.SearchMatch.Contracts namespaces. After this, unqualified Math in SearchMatchScorer, ProfileFitScriptBuilder and PoissonNoise probably resolves to a Math namespace reachable from Pelrenia rather than System.Math. The test file already writes System.Math.PI, which hints at the same ambiguity. So I qualify those calls as System.Math.Max, Abs, Exp, Pow, Sqrt, Log, Floor, Tan, Cos and Min. This changes nothing at runtime. Whatever else needs to change to make the reference compile, such as project references, still needs a look.

Edge cases to watch: BuildRadiation's output is split on '\n', so a trailing newline would leave an empty line, and BuildFromLines has to tolerate that. The search-match fit depends on iron.xy being written by the simulation's Interval. The profile fit's seed positions must fall inside that file's 10 to 90 degree range. What the test pins down is that each builder's text runs with no errors, that the simulated ticks are 110, 200 and 211, that a self-consistent search-match fit reaches near-zero Rwp, that every profile-fit alert is a Split, and that a background equal to the data gives Rwp 0.